Frame files whose names start with long digit runs, such as timestamps or large frame counters, break the numeric filename sort: numbers too big for an int cannot be compared, so frames come out in the wrong order. Separately, "convert to 24-bit BMP" does not reliably write a 24-bit BMP file. Frames should sort by their leading number at any length, and the converted file should truly be 24-bit BMP.

The filename comparer reads the leading digit runs of both names with Convert.ToInt32 and compares the integers. Any run beyond int range throws. The similar comparer elsewhere catches that and returns 0, so such names are treated as equal. I'll compare the digits as strings instead. After trimming leading zeros, a longer string is the larger number, and at equal length an ordinal compare gives numeric order. This avoids picking a wider integer type, which would only move the limit. An all-zero run trims to an empty string, so "0" and "00" compare equal, just as they did as ints, and the comparer then falls back to the text after the digits. The other comparer needs the same fix so both sort the same way.

ConvertTo24BitBMP builds the copy with new Bitmap(origBMP), which probably yields 32bpp ARGB. Calling Save(imgFile) with no format probably does not write BMP either. I'll clone with PixelFormat.Format24bppRgb and save with ImageFormat.Bmp explicitly. I'll also encode into a MemoryStream before deleting the source, so a failed encode leaves the original on disk, and then write the bytes out. Tests should cover names with very long digit runs, ordering across the int boundary, and leading-zero ties. For conversion, the output should reopen as 24bpp with a BMP header.